The theme library has renamed its color definitions, so the canvas still refers to `ThemeBodyColorDefs.CanvasBackColor`, which no longer exists. The canvas background must again come from the theme's document color, so it builds and stays consistent with the other themed surfaces.

The canvas background property starts from `_DefaultBackground`. When a `Theme` is set, it reads `Theme.GetColorDef(ThemeBodyColorDefs.CanvasBackColor).MainColor`. The theme enum has moved to a new naming scheme. Related code that paints the canvas background is already moving to `ThemeBodyColorDefs.Document`. That includes the rich edit element that fills behind the canvas and the bitmap export that clears with the theme color. So this getter should use `Document` as well, so that the live canvas, the export and the rich edit fill all agree. I keep the null-theme fallback to `_DefaultBackground` as it is.

While I'm in the pen setup, I'm also dropping the redundant `this.` on `CanvasGridLinesColor`. It is purely cosmetic.

Other references to the old enum names in this file still need a look. A test should check that a themed canvas reports the `Document` main color, and that it falls back to the default when no theme is set.